The string and number helper classes have unreadable names: ai.lue, al.lui, al.lul, b.roy and StringsCommon.dbz. Call sites say nothing about what they return. Callers should use names that show what comes back, so the validation and formatting code can be read and reviewed.

Right now ai.lue does exactly what Textos.Obter does, forwarding to StringTable.GetString. al.lui and al.lul return their int and long arguments unchanged. b.roy returns StringTable.GetString(-1445000001). StringsCommon.dbz() just returns CaptionAviso. None of these wrappers adds behaviour, and their names hide that. I am deleting ai outright and having callers call StringTable.GetString directly, because another alias adds nothing. The identity helpers become NumericConstants.Int32 and Int64. roy's string id moves into StringsCommon as CaptionPergunta, which sits beside CaptionAviso, and dbz() goes away.

Every use of ai.lue, al, b.roy and dbz has to move to the new names. That includes the summary comment on ezx that cites dbz(), and the fiu name array. The ids must not change, including the negative ones, since any slip changes a caption silently. A test should check that CaptionPergunta and CaptionAviso still come from -1445000001 and -1445000000, and that a sample of migrated calls returns the same strings as before.